When I copy category assignments from one kasa to another, the tree grid does not tick the copied categories for the target kasa. A later save of a row can then drop those assignments. Copying into a kasa that already has some categories also inserts duplicate rows. The copy should show its result in the grid and create no duplicates.

Today the copy handler reads every kody_kategorie row for the source kasa, taken from tagKasa. It inserts each one under kasaPid, the kasa picked in cbKasy, with no check for pairs that already exist. So copying into a kasa that already has some of the same categories leaves duplicate rows. The handler also never touches dgTree. The target kasa's checkbox column still shows the old state, and when the row is later saved from the grid it probably writes those unticked values back and loses the copy. I'll load the target kasa's existing pid_kategori values once and skip any that are already there. Then I'll find the target's index in dtKasy and tick column k + 8 for every grid row whose pid appears among the source assignments.

For the test, after the copy I'll assert that the target kasa's column (named "B" + U) is true for the parent category's row. It already checks the two rows in the database and the menu.